The "A Hero's Path" mission, which asks the player to clear the first heroic stage, still points at stage 2001. The heroic campaign rows are being reworked, so the mission needs to follow that rework. Otherwise it may name a stage that no longer exists and never complete.

Mission 23 is built with condition 202, which probably means "clear a heroic stage" next to 201 for normal clears. Its target is stage 2001, the old separate PID for "Green Road (Hero)". The map rows are changing alongside this: the block of heroic stages at 2001–2104 is dropped. I still need to check how heroic play is keyed after that. It is probably by the campaign stage PID plus the heroic mode, since the mission's "{0}-{1}" text is filled from chapter and index. If so, the heroic clear of the first stage is identified as 1001 under condition 202.

The smallest fix is to retarget the mission to 1001 and keep 202, so it still demands a heroic clear rather than a normal one. I will leave the reward and the chaining unchanged. Other references to 2001–2104 probably need the same treatment, in missions, unlock chains or reward tables. A test should build the tables and assert two things: every stage a mission points to exists in the map rows, and mission 23 completes on a heroic clear of stage 1001 but not on a normal clear.